Several methods in the map template code copy a value into a throwaway local just to use it once on the next line, such as the GUID string in GetUID and the projdef text before parsing. This clutters the code. Please inline these single-use temporaries without changing behaviour.

In GetUID a local named GUID holds the literal string and is then returned. In the projdef loop, strProjDef is copied into templep only to be passed to Int16.Parse and assigned to MapBounds.PrimeProj. Neither local is read anywhere else, so each adds a name but no meaning. I am returning the literal directly and parsing strProjDef directly. The existing comment about Int16.Parse throwing on a non-numeric or out-of-range value stays, because that behaviour does not change. The strPickedName == strAreaName && strProjDef != "" guard and the break also stay as they are. The same cleanup applies in the sibling files: the layer-type local passed to GetLayerSettings, the bool results of Inspect_Custom and CreateMXDFile, oltString, the TempLevel copy, the mouse position, and the TryGetValue result.

The one thing to check is evaluation order and side effects. Each call still runs exactly once, at the same point, with the same ref or out argument filled in before it is used. So behaviour stays identical. No new tests are needed, but existing tests should still pass, and PrimeProj should still be parsed from a numeric projdef and GetUID should still return the same GUID string.